When the "merge board report" option is on, recommended boards (stored under the plan number plus "_C") are folded into the plan's own boards only when a matching plan board exists. Any recommended board with no match stays under the "_C" plan number, but no report is printed for it, so those boards silently disappear from the printed output. Every recommended board should end up on paper: the merged report as today, plus a report for the "_C" boards whenever some of them could not be merged.

In the merging branch, the code loads the plan's boards (optimizeBoardBList) and the recommended boards (optimizeBoardCList). For each plan board, it looks for a recommended board that matches on plan and material, updates the plan board, and deletes the recommended one. It then prints a single "BoardReport" for planNo. A recommended board that matches nothing is neither merged nor deleted, and nothing ever prints planNo + "_C" on this path. That is the gap.

I want to keep track of which recommended boards actually get merged, in a local list filled next to the DeleteAsync call. After the main report, I compare optimizeBoardCList against that list, and if anything is left I print "BoardReport" for planNo + "_C", the same way the non-merging branch addresses it. I prefer this to re-querying the store after the deletes, which would cost another round trip. It is also clearer than comparing counts. The comparison relies on Except with default equality, so it only works if the matched optimizeBoardCData is the same instance taken from optimizeBoardCList. I still need to confirm how it is looked up, or whether CSVOptimizeBoardDto overrides Equals. I also update the comment above the branch so it describes the second report.

One thing to note is that operationResult is overwritten by the second print, so a failure in the first print would be masked. That deserves a look. Tests should cover three cases: all recommended boards matched gives exactly one report for planNo; some unmatched gives a second report for planNo + "_C"; and no recommended boards at all gives only the main report.